The JSON-backed wrapper models treat payloads that differ only in letter case as equal, even though JSON values are case-sensitive. Their hash codes are case-sensitive, so equal objects can hash differently and break dictionaries and sets. Equality should be exact and agree with hashing.

Each of these wrapper models keeps its raw `_jsonString`. `Equals` compares it with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`, while `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. That breaks the Equals/GetHashCode contract. It is also semantically wrong: in JSON, string values such as enum-like actions or identifiers are case-sensitive, so `"Allow"` and `"allow"` are different data. One fix is to make the hash case-insensitive as well. That would keep the contract but keep the false equality, so I'll switch `Equals` to `StringComparison.Ordinal` instead. This keeps each class's hash unchanged, and the comments describing the case-insensitive mismatch become obsolete.

The same pattern repeats across many classes in `EvteTo.Bindings.Nsx.Policy.Model`, so every wrapper needs the same edit to stay consistent. The comparison stays purely textual. Different whitespace, key order, or indentation (for example, compact text against the indented `ToJson()` of a typed object) still counts as unequal. I'm not changing that here. Tests should check three things. Two wrappers whose text differs only in case must be unequal. Identical text must be equal and give identical hash codes. Comparing against null must still return false.